The static entry points that raise events from our comms layer have some confusing leftovers. The poll, area poll, bypass and unbypass methods already take a UInt16 reporting ID, yet they still run it through a conversion to UInt16, with a comment admitting this does nothing. The area-state, alarm-state and area-name update methods name their parameters after zones (zoneState, zoneName), which misleads anyone reading or calling them. I'd like this cleaned up so the code says what it means. Behaviour must stay exactly the same, including the event arguments that are raised.

Right now Poll, AreaPoll, Bypass and UnBypass each take a UInt16 reportingId and build an SPlusEventArgs with ReportingId = Convert.ToUInt16(reportingId). The argument is already UInt16, so the conversion hands back the same value and cannot throw. Poll even carries a comment saying exactly that. The call adds nothing and suggests a narrowing that isn't happening, so I'll assign reportingId directly. Once the conversion is gone the comment has nothing left to explain, and it goes too.

UpdateAreaState, UpdateAlarmState and UpdateAreaName look like they were copied from the zone versions without renaming. Their second parameter is still zoneState or zoneName, even though they raise areaStateEvent, alarmStateEvent and areaNameEvent. I'll rename these to areaState, alarmState and areaName. The bodies stay the same apart from the names.

I'm deliberately leaving the int-taking methods alone: UpdateName, the zone-state updater, and the three I'm renaming. There, Convert.ToUInt16 really narrows from int and throws OverflowException on values out of range. Removing it or swapping in a cast would change behaviour, which this cleanup shouldn't do. Parameter names aren't part of the call signature for positional callers, so the renames are binary-compatible. Any C# caller that uses named arguments such as zoneState: would stop compiling, though, so I still need to search the project for those. Whether S+ or other callers on the SIMPL side ever bind by parameter name also still needs a look. I don't expect they do, but I haven't confirmed it.

For tests, calling Poll, AreaPoll, Bypass and UnBypass with 0, a typical ID and UInt16.MaxValue should raise the matching event with ReportingId equal to the input. Each method should also do nothing when no handler is subscribed, which the null-conditional invoke already handles. The renamed area, alarm and area-name updaters should still pass their state or name through unchanged. They should also keep throwing on an index outside the UInt16 range, so the existing narrowing behaviour is pinned down.